When a sketch field is edited and the user chooses to insert an OLE object, the picture and attachment that were already in the field are not reliably removed. Paths to a preview image or attachment left over in the edit dialog can also still be passed along with the OLE object. When the user picks a picture or attachment instead, the field is cleaned up front even though that path replaces its own content. An OLE insert should cleanly take the place of the existing content, and the picture/attachment path should work as before.

Right now the edit handler calls CleanSketchArea before it looks at EditSketchFieldForm.InsertObjectOle, so both branches go through it. Inside CleanSketchArea, each part that exists (m_SketchAreas[0] for the preview, [1] for the attachment, [2] for the OLE object) starts with ButtonState.untouched, and a missing one starts with disabled. The code that follows only clears a part whose state equals ButtonState.unset. So unless something between those points changes the state, which I still need to check, nothing actually gets cleared. That would explain why, after an OLE insert, the old picture and attachment stay there.

My plan is to start existing parts at unset, so CleanSketchArea really clears whatever is present. I will also call it only in the OLE branch. The other branch replaces the preview and attachment itself and sends the files the dialog names, so cleaning beforehand there is redundant at best. In the OLE branch I will also set EditSketchFieldForm.PreviewFilePath and AttachmentFilePath to null after cleaning. Both are static, and a stale value would probably get sent together with the new OLE object. I prefer this to keeping the upfront call and adding special cases, because the OLE branch is the only place where one kind of content has to replace the others.

I also need to look at every other caller of CleanSketchArea, since the new default state changes what it does for them. I want to be sure none of them expected the old untouched start. A test should check three things: inserting an OLE object over a field with a picture and attachment leaves only the OLE object; no leftover file paths are sent; and choosing a picture or attachment still leaves an existing OLE object to that branch's own handling.